Two export tests leave generated output behind in the system temp directory on every run. One leaves a whole output folder, the other a generated PDF. Over repeated test runs these files accumulate. The tests should clean up what they produce once their assertions pass.

Right now the first test writes its export into a folder, reads the lines back and asserts on names such as 小周 and rows such as P-01-001 and P-01-002, but it never removes that folder. The PDF test renders to a path, extracts the text with PdfText and checks for 小李 and 指认三种颜色. It then leaves the file where it is before going on to check the error message for a missing output folder. Nothing cleans up in either case, so temp files pile up with every run.

The minimal fix is to delete the artifact right after its assertions. For the folder that means a recursive Directory.Delete. For the PDF it means File.Delete, called before the failure-path call, which targets a random nonexistent folder and so creates nothing to clean. A try/finally or a fixture-level disposal would also clean up when an assertion fails. I'm choosing the simpler inline delete, accepting that a failing run may still leave files behind.